The product screens for approved stock, products awaiting approval and all products each build their list from their own copy of the same large query. The copies join products to vendor, category, brand and UOM and project the same fields. They differ only in which status they keep. Any change to the columns or joins has to be made three times, and the copies can drift apart. I want one place that defines how a product row is built. Each screen should still show exactly the rows and ordering it shows today.

Today BindApprovedProductViewModel, BindApproveProductsViewModel and BindProductsViewModel each hold a full LINQ query over context.Products. Each inner-joins VendorInfos on VendorCode, ProductCategorys on Category, ProductBrands on Brand and Uoms on UOM, orders by SysCreated descending, and projects into a ProductModel with the same seventeen assignments. The approved view adds a filter of Status "1", the approval queue a filter of Status "0", and the all-products view has no filter. Each method also wraps its query in the same try/catch. That catch rebuilds the message from actionType, actionName, controllerName and the current method name, then rethrows with the original as inner exception.

The three copies are textually identical apart from the where clause. The real need is to stop maintaining them separately. Otherwise a new column on ProductModel, or a changed join, is easy to apply to one screen and forget on the others.

I plan to move the query into one private helper, GetProductModelList, that takes a status string and returns the list. A null status means no filter. The filter becomes `status == null || tbl.Status == status`, which keeps the whole thing a single query expression that reads like the old ones. I could instead build an IQueryable and only append a Where when a status is given. That avoids putting the OR into the SQL, but it splits the query into pieces, and for three callers I prefer one readable expression. The provider should treat the captured status as a parameter. I still want to look at the generated SQL for the null case, to be sure it does not turn into something that drops rows or compares against a literal NULL oddly. Passing a predicate expression from each caller would also work, but it moves the filtering knowledge back out to the callers. A plain status value is simpler.

The try/catch moves into the helper, and the three Bind methods become two-line wrappers that assign ProductModelList and return the model. One visible consequence: GetCurrentMethod().Name in the rethrown message will now report the helper's name instead of the specific Bind method. If the error logging or any screen parses that "@~@"-separated message to tell the three views apart, it will lose that detail. The controller and action parts of the message are unaffected. I should check whoever consumes that message before deciding this is acceptable. The helper also needs List<ProductModel> in scope, which the existing ToList result already relies on.

Behaviour that should stay the same is everything else. The joins remain inner joins, so a product lacking a matching vendor, category, brand or UOM row is still left out of every list, just as before. The ordering is still SysCreated descending. The projected fields are the same set with the same sources. Status values other than "0" and "1" still appear only in the all-products view.

A test should pin down that the approved view returns only Status "1" rows and the approval queue only Status "0" rows. It should check that the all-products view returns every joined row regardless of status, including any unexpected status value. All three should come back newest first. It is also worth a case with a product missing its brand or UOM, to confirm it stays excluded. Finally, a case that forces the query to throw should check that the wrapped message still carries the controller and action context.